Exported meshes lose precision. When a vertex coordinate needs more significant digits than the exporter writes, such as a depth around -1227.56789, the value in the exported file is rounded. Reading the file back gives a point that differs from the one in the project. This matters because people move geometry between tools and expect positions to survive the trip. Exported coordinates should round-trip exactly to the project's single-precision values in every format. The export tests should check this with a coordinate that needs the full precision, not only small whole numbers.

The export test builds a project whose second mesh is a unit square with every depth at 0. It then checks each format for the expected vertex or element counts, and for OBJ it compares the vertex lines to the literal strings "v 0 0 0", "v 1 0 0" and so on. Small integers print identically at any precision, so a number formatter that truncates significant digits passes this test unnoticed. A single-precision value like -1227.56789 can need up to 9 significant digits to parse back to the same float. A shorter fixed format probably rounds it to a neighbouring float. I still need to check how each exporter formats its floats; the fix is probably a round-trippable, culture-invariant format applied consistently to every exporter that writes text numbers.

For the test, I rewrite the square's depth lines from " 0\n" to " -1227.56789\n", so every vertex carries the hard value. I also widen the comment to say that the depth needs 9 significant digits. A literal comparison of OBJ lines would tie the test to one exact spelling of the number, which is brittle. Instead, I take the first four vertices of scene.Meshes[1], flatten them into x, y, z, and compare them with the OBJ "v " lines split on spaces. Each token is parsed with float.Parse under CultureInfo.InvariantCulture, which needs a new System.Globalization import. The test then pins the actual requirement, exact round-trip to the stored floats, whatever digits the writer picks.

The other assertions stay as they are. The OBJ "^v " count is 4, the PLY "element vertex 4" header and the STL "facet normal 0 0 1" count are unchanged, because moving the square in depth keeps its normal. The glTF and DAE accessor counts of 4 still hold. These patterns do not check coordinate digits, so for the other formats, all of which the test reads as text, I only rely on the shared formatting fix. The textured and untextured variants both run, so the texture path is covered with the new depth too.